The capture sync code still checks for a message-gone status under its old name, `REMOVED`. Status names now follow the new `DownloadStatus` set, which calls this `Deleted`. The code must compare against the current member so it still builds. Behaviour for messages that left the server must not change.

The sync path in this file branches on whether stored captures exist for the email. In both branches it checks `emailCapture.Status == DownloadStatus.REMOVED` to detect a message that was edited, deleted or moved on the server. With no stored record, that case stamps `Timestamp`, writes nothing and drops the UIDL from the cached dictionary in `m_cacheState`. With stored records, each live duplicate is marked removed rather than deleted. The `DownloadStatus` enum now has `NotDownloaded`, `HeaderDownloaded`, `Downloaded` and `Deleted`. `Deleted` is documented as gone from the server, so it is the one-to-one replacement for `REMOVED`.

I rename the member in both comparisons and in the comment that names the status, and leave the logic alone. I keep the status apart from `EmailCapture.IsRemoved`, which is a separate retirement flag. Other callers, such as the `UpdateUids` call that used `EntireMessageDownloaded`, are being renamed alongside. The remaining users of `DownloadStatus` probably still need a look. A test should pin both branches: with no stored record, a `Deleted` capture writes nothing and evicts the cached UIDL. With stored records, the live duplicates end up marked removed.